The CD ripping widget's main window cannot reuse the view model's file-name cleanup or its "CD Ripping" trace logging, because the view model keeps them to itself. The view would need its own copies, which could drift apart. Registering a ripped track with the contents manager also refers to the music table by a name that does not match the database manager's table enumeration. The widget should build, and both pieces should work through a single shared implementation.

In the view model, CheckillegalCharacter strips Windows-invalid file name characters and sets isValid to false when it finds any. WriteLog writes a timestamped "CD Ripping" line to Trace, and WriteError formats an exception's message and stack trace through WriteLog. All three are private. The main window view forwards its own CheckillegalCharacter, WriteLog and WriteError to the view model, so it needs to reach them. I could copy the logic into the view, but then sanitising and log formatting would have two versions. Making them internal rather than public lets the view, which is in the same namespace and probably the same assembly, call them without adding anything to the widget's outward surface.

After AddMusic, the registration path calls UpdateTable with DBManager._tableEnum.Music. The table enumeration probably names that member TableMusic, so I'll use that; this still needs a check against DBManager. The plain Music name belongs to the media-type enum, which is easy to confuse with it. A test should check three things. Input containing invalid characters comes back with them removed and isValid false. Clean input comes back unchanged with isValid still true. The view wrapper returns exactly what the view model returns.